Several helpers in Module1 use local names that say nothing about what they hold: `flag`, `num`, `gCHandle` and `intPtr`. Readers have to trace each use to work out what the value means. Examples are whether the reference count reached zero in the uninitialize paths, or whether the count was bumped before `InitializeLanguageSupport` failed. I want these locals renamed so their role is obvious at a glance. The control flow, the interlocked operations and the handle storage must behave exactly as they do today. This is purely about readability in startup/shutdown code that is easy to misread.

Both uninitialize paths do the same thing. The first sits behind the `initializedFlag`/`uninitializeGuard` check; the second sits inside a try. Each decrements `ok` with Interlocked.Decrement, runs RunAppExitCallbacks, and then calls `zj()` only if that decrement reached zero. The result lands in a local called `flag`, which hides the fact that it means "this was the last reference". In InitializeLanguageSupport, `num` starts at 0. It is set to 1 in the finally that increments `ok`, and both catch blocks read it to decide whether to call Cleanup, with the exception or with null. So it records whether the count was taken. The four GC handle helpers read or write a long through a GcHandleSlot pointer and convert between it and a GCHandle or an IntPtr. Their locals are named only after the type.

The need is clarity, so I plan to rename locals only: `flag` becomes `lastReference`, `num` becomes `countIncremented`, and the handle locals all become `handle`. I am deliberately keeping everything else as it is. `num` stays an int compared with `!= 0` rather than turning into a bool. Setting it inside the finally next to PrepareConstrainedRegions is part of the constrained-region pattern, and I don't want to disturb that. Changing its type or moving the assignment would be a behavioral edit disguised as a rename. I am also not renaming `ok`, `zj` or `zg` here. Their meanings are unclear to me, and callers elsewhere probably reference them, so that needs a separate look.

Ordering matters in the uninitialize paths and must stay exactly the same. The decrement is captured before RunAppExitCallbacks runs, and `zj()` runs after it. Reading the count after the callbacks would change behavior. In FreeHandle the slot is still zeroed after Free. AllocateHandle still stores the pointer value as a long. Reusing the name `handle` for an IntPtr in AllocateHandle and for a GCHandle elsewhere is fine, because each one is scoped to its own method.

These are all method-local names, so no other file should need to change, and there is no public surface involved. Existing behavior tests are enough. Those should check that the finalizer `zj` runs only when the last reference is released, and that Cleanup is invoked only when the increment happened before `zg` threw. A round trip of allocate, set, get and free on a GcHandleSlot should return the stored string and leave the slot at zero.